Certificates whose public key algorithm is given as a newer or alternative numeric constant, not the legacy certificate id, are mishandled. EC keys are not recognised when the subject public key bits are stored, and signature verification fails to pick the right verifier. Both should behave exactly as they do for the legacy ids.

When the subject public key bit string is loaded, the code drops the unused-bits byte. For EC and EdDSA it then keeps the remaining bytes raw instead of parsing them as ASN.1. The EC case is detected by comparing PublicKeyAlgorithm directly to 21. If the algorithm arrives as a different constant for the same EC key type, that comparison is false. The key material then goes down the ASN.1 path, which is wrong for an EC point. The EdDSA check is a type test on FAlgorithm, so it already works.

The verifier-selection code has the same raw comparisons against 0, 11, 4, 21, 23, 24, 25 and 26. I am mapping every value through one helper, CertAlgorithmId, so each check compares on the legacy id. I prefer that to listing each alternative constant next to 21, because a single mapping keeps all these call sites consistent. The RSA public key crypto init also needs to accept the normalised RSA, PSS and OAEP values, and it should take the hash algorithm from the normalised id. A test should load an EC certificate whose algorithm is set to the alternative constant and check that the raw key bytes are stored unchanged. It should also check that the ECDSA signature verifies.